Joining or leaving an arena (jjc) room does nothing on the server. The client flips its transport to TCP before sending the room messages, but nothing ever opens a TCP connection to the center server. The room messages should go out over a live TCP connection so that players can actually enter and leave rooms.

At the moment send_jjc_join_room_c2s and send_jjc_out_room_c2s only set NetworkManager's NetType to NET_TYPE.TCP and then call Send. Nothing in that path connects, so the message goes to a TCP socket that may never have been opened. NetworkManager already has StartTcp(ip, port). It calls TcpConnect only when the socket state is not SocketStateType.CONNECTED, and it switches the transport to TCP whatever the outcome. Calling it before each room send is therefore cheap when the link is up, and it restores a dropped link. That suits these messages better than connecting once at login and trusting the socket to stay alive. I'll pass Config.CENTER_SERVER_TcpIP and Config.CENTER_SERVER_IPPort and make sure both constants exist.

TcpConnect is probably asynchronous, so the first Send can run before the connection is up. I need to check what Send does with a socket that is not yet connected. I also need to check the StartTcp branch where _tcp is null. Incoming TCP traffic only arrives if Update calls _tcp.Dispatch, so that call has to be in place. A test should pin down three things: repeated joins while connected do not reconnect; a join while disconnected does call TcpConnect; and NetType ends up as TCP.